A shared UI/dialog library has renamed several enum members, and this device model no longer compiles against it. The key-input widget's class widget type, the OK dialog button and result reason, and the dialog type for the "add missing groups" confirmation all use old names. The model should build again and behave as before. The user should still be asked to confirm before missing groups are created.

This device model overrides ClassWidgetType and returns NccKeyInputWidgetType.NccMultiToggle. Its IsUserWillingToCreateGroup helper shows a custom dialog with DialogButton.OK and DialogButton.Cancel, defaults to OK, and uses DialogType.Question. It returns true only when the result's Reason equals DialogReason.OK. The enums behind those names have been renamed. The widget type is now MultiToggle, the OK members are Ok, and confirmations use DialogType.Confirmation instead of Question. Other files in the same sweep show this too: a sibling device uses DialogType.Confirmation with Yes/No, and DaliMissingHelper compares against DialogReason.Ok.

This is a straight rename, so I keep the behaviour the same. Only OK/Ok counts as consent, and Cancel or closing the dialog still returns false. I don't take the chance to move this class to the Yes/No buttons its sibling uses. That would change what the user sees, and it isn't part of this task. I also leave the ConfigureAwait(true) continuation alone. Elsewhere the sweep renames constructor parameters and BlockedOperations members, so the rest of the solution needs the same treatment before it will build. A test should check that ClassWidgetType is MultiToggle. It should also check that IsUserWillingToCreateGroup returns true only for DialogReason.Ok, using a fake dialog service.